The end-of-level check in LevelEndCheck has leftover clutter. Inside the two-spot branch, a couple of stray bare brace blocks wrap ordinary assignments and exist for no reason. They make the logic harder to follow. The code should read plainly, and how the level end works should not change at all: the tagging, the recoloring and the one-time door sound stay as they are.

In the end_two branch, first and two are declared and then set to Pusto inside a bare block. Later the gg1/gg2 retagging and the SpriteRenderer recolor to newColor sit in a second bare block. Neither block introduces a scope that matters. The only variables assigned are first and two, and both are declared outside the blocks and used afterward, so the braces only add nesting and suggest a grouping that does not exist. I am removing the braces and keeping every statement and comment in the same order. The doorActive branching, the FindGameObjectWithTag lookups and the door-sound logic stay as they are.

It is the same kind of tidy-up as dropping the dead `new string[11]` that is overwritten right away by Split in GameManager and Inventory. Since the behavior does not change, no new test is needed. A play-through of a two-spot level should still retag and recolor both objects on the first frame, find them again by tag on later frames, and play the door sound only once.